In SimulatedAnnealingV2, the outer loop stores each run's result in a variable called `newDs`, and that name says nothing about what it holds. The loop reads several fields from it and copies them into `solutionDst`, so anyone reading the loop has to guess what the variable is. The variable should get a name that says it is one annealing run's solution, and behaviour must not change.

The loop runs while `Iteration < MaxIterations`. Each time round, it calls `Solve(dst, state)` and compares the result with the best solution kept so far in `solutionDst`. For minimization it checks `Min`; otherwise it checks `Max`. When the new result is better, it copies `Min`, `Max`, a fresh list of `BestInstance`, `Values` and `Iteration` across. The result variable is named `newDs`, which looks like an abbreviation of "new dataset" and hides the fact that it is the outcome of a single run. That matters here because there are two similar objects on screen, the per-run result and the overall best, and the name should make the difference clear.

I am renaming it to `runSolution`, so it pairs visibly with `solutionDst`. It is a pure local rename. Every use sits inside this loop body, so nothing outside the method needs to change. I am not pulling the duplicated copy block out into a helper, though the repetition invites it, because that would go beyond a naming cleanup. No new test is needed. Existing tests of the solver's best `Min`/`Max` and `BestInstance` should pass unchanged, and that confirms nothing in the logic moved.